Some identifiers in the MCE firmware file parser describe the wrong thing. The section-header reader's parameter is named as if it were a count, but it is the index of the section being read. The FERAM copy loop counts words, yet its variable is called a byte count. These names mislead anyone working on the loader. They should be renamed to say what they hold, and behaviour must not change.

GetSectionHeader takes a parameter called sectionCount, but its job is to read one 48-byte section header. The value is almost certainly the position of that header, used to work out its offset, and not the total number of sections. In the FERAM path, numBytesInFerram is computed as dataLen divided by _targetWordSize. That gives the number of target words, and the comment above it says there are 2 bytes per FERAM location. The same value is added to a word address in the bounds check against _segmentStartAddress plus _segmentSize, and it sets the bound of the outer loop, where each pass copies _targetWordSize bytes. So "bytes" is wrong, and "Ferram" is also misspelled.

I'm renaming them to sectionIndex and numWordsInFeram. Every reference inside the method has to move with the name. The outer loop bound and the bounds-check comparison stay exactly as they are, and so does the byte swapping. The callers of GetSectionHeader pass the argument by position, so they probably need no edit, but I still need to check them and any XML doc comments that name the parameter. Existing parse tests should pass unchanged, because the output must be identical byte for byte.